Nothing checks that a scheduled job such as CorrespondenceNotification reports a usable reason when WrenchConfig.xml is missing from the application's startup folder. Without that, a missing configuration could slip by unnoticed. We want a test that makes the job fail with -1 and an error naming the missing configuration file.

The test class already drives jobs through TestDatabase.Run, which returns a status and hands back a log and an error string. Nothing yet covers the case where WrenchConfig.xml next to the executable is absent. Application.StartupPath is where the file is probably looked up, so I move it aside to simulate a fresh or broken install. I expect Run to return -1 with an error containing "Configuration file is missing". If the job code does not produce that text today, it still needs a look and may need to change.

Renaming the real file is simpler than redirecting the lookup path, and other tests depend on that file. So I put the restore in a finally block, so a failed assertion never leaves the config missing. I rename rather than delete so the original contents come back unchanged. CorrespondenceNotification serves as the job because it needs no seeded data to reach the config check.